The glove playback recorder no longer resolves the `SmartGloves` type reliably. Other code now exposes types whose short names clash, and a sibling `Jalvorix` namespace sits under `Studio.Scripts`. The recorder's references to the glove class need to point unambiguously at the Studio `SmartGloves`. The project should build again, and recorded gloves should still be created and posed during playback exactly as before.

The recorder builds one `SmartGloves` per recording, seeded from `rawData[0]` and marked `IsPlayback` with the connection id as `gloveID`. It then has two loops over `_playbackGloves` for when the playback index changes: one that runs once for a backward or unchanged index, and one that runs once for each frame stepped forward. All three spots name the type by its short name, which probably now has more than one candidate in scope. Writing `Jalvorix.Smartsuit.Studio.SmartGloves` would not be enough. Inside a `Studio.Scripts.*` namespace, `Jalvorix` can bind to `Studio.Scripts.Jalvorix`, which exists because `Bin` lives at `Studio.Scripts.Jalvorix.Smartsuit.Studio.Data.Bin`. So I anchor the name with `global::`.

I prefer that over adding a using alias because the rest of the codebase is getting the same `global::` treatment for `SmartGloves` and `Bin`, and the form stays consistent. Runtime behaviour does not change. The `gloveID`-versus-`gloveName` comparison and the frame loop stay exactly as they are. Other files that still use the bare name probably need the same qualification and are worth a look. A test should confirm that the code compiles and that a playback glove is still posed on each stepped frame.